Pasting into or editing the detail (明細) spread does not work properly today. Pasted quantities and unit prices are not recalculated, rows are not marked as updated ("U"), and undo is not recorded as one step per paste. Key handling on this spread also needs the right routing. Totals, saving and undo should all be correct.

Right now `spreadMeisho_ClipboardPasted` only awaits `ActivePanel.setPasteMeishoCommon()`. The paste path now sets `isMeisaiSpreadPaste` to true before pasting, and the comment there says `pasteMeisai` resets it. So unless `pasteMeisai()` runs after the common paste handling, the panel stays in paste mode. Later row updates would then keep being treated as a paste, and the one undo entry for the paste would never be recorded. Because `spreadMeisho_ClipboardPasting` marks the event as handled, and `spreadMeisaiPaste` detaches the handlers and then calls `spreadMeisho_ClipboardPasted` by hand once at the end, putting the call there should make it run exactly once per paste.

For key handling, `PreviewKeyUp` only went through `KeyboardEventShori`, which simply forwarded to `setKeyboardEventShoriCommon`. I'll have key-up call the common routine directly. `KeyboardEventShori` will then go to `eventKeyDown`, so any caller that still uses it (probably the key-down side) gets key-down behaviour. I still need to check who calls it.

Tests should cover several cases:
- A multi-row paste recalculates each row and marks it "U".
- A paste gives a single undo step.
- The paste flag is cleared afterwards.
- Key-up still runs the common handling.